The handover (交班) and day-sale (日结) report tests do not cover two situations that come up in real shifts. The first is a shift where some sold items have no spec: the handover form should still open and count the cups of the specs that were sold. The second is the day report, where dishes with staple flag 0 and dishes with no staple flag both count as snacks and should be added into one snack total. I want regression tests for both, so that a later change to the report queries cannot quietly break them.

The test class already has helpers for these forms. Execute runs raw SQL, Order inserts an order header (its numeric and pay-type arguments are probably the amount, discount, received amount and pay-type code and name), and Field reads private fields off a form. The fixtures _store and _shift are also in place. Nothing yet inserts order lines. Both behaviours I want to pin down depend on the line data: specName on food_order_item, and istaple on the linked food_dish. So I first need a small Item helper. It creates a fresh dish with the given istaple value, which can be null, and then one food_order_item for that dish with the given spec, count and moneyActual. It uses rcount 0 and stamps the line with the same store and sale date as the order. A new dish for every line keeps the staple flag a property of that one line and avoids reusing ids between tests.

For the handover case, I open a food_handover row for _shift and seed a food_handover_detail_spec row for 大杯 with preCount 10. I add one order with two lines: a 大杯 line of count 2, and a line with a null specName. The risk is that the null spec either throws while the form loads or gets added into the wrong bucket. So the test shows the form, reads specDic, expects exactly one entry, and asserts its Count is 2. The preCount stays separate from that value.

For the day report, I add three lines at 10, 5 and 3, with istaple 1, 0 and null. This checks that a null flag is not dropped and not kept as its own group. The test reads mainList and expects 10 in the first entry and 8 in the second. The first entry is probably the staple total and the second the snack total; I should confirm that order against how DaySaleReportForm builds the list. The values are compared as decimals, so the boxed object in Item2 must really be a decimal.

Each test closes the form before it asserts, inside a using block. The trade numbers use different prefixes, "S" and "D", so the orders from the two tests cannot collide. No production code changes here. If either test fails, that points to a real defect that I will look into separately.